When a unit's ModifiedMaxHealth is 0, the party HUD health bar computes a NaN or infinite fill target, and it eases toward that value. The bar should instead show empty, the same way UpdateSlotData already handles zero max health.

The health bar update in PartyHUDController divides CurrentHealth by ModifiedMaxHealth to get targetFill. It then lerps healthBarDisplayFill toward that target using healthBarEaseSpeed times Time.deltaTime. The comment above this line already notes that there is no zero guard, unlike UpdateSlotData. With a max of 0, the division gives NaN for 0/0 or infinity for a positive health over 0. Once NaN gets into healthBarDisplayFill through Mathf.Lerp, it probably stays NaN on every later frame, even after the max becomes valid again, so the bar never recovers.

I'll copy the UpdateSlotData behaviour: use the ratio only when ModifiedMaxHealth is greater than 0, and target 0 otherwise. That keeps the two paths consistent. The alternative is to clamp or sanitize the result after the division, but guarding the divisor is simpler. I'll also update the comment, and leave the text formatting and the lerp as they are. A test should check that a max of 0 gives a finite display fill that eases toward 0, and that normal ratios are unchanged.